The line-wrapping code in LayoutEngine checks break plan entries against the bare numbers 0 and 1. Readers have to lean on a nearby comment to know what those values mean. The checks should read as named intents: no decision, force a wrap, keep on the line. Wrapping behaviour must stay exactly the same.

Right now the wrap decision reads `_plan[i] != 0` to decide whether the plan overrides the greedy fit test. When it does, `_plan[i] == 1` means wrap, and any other non-zero value keeps the chunk on the line. The comment above spells out that rule, but the numbers themselves carry no meaning, and whatever fills the plan has to agree on the same magic values. I want named constants instead. PlanGreedy stands for 0, meaning no decision. PlanBreak stands for 1, meaning wrap. These names probably belong as private constants on the class, and the code that writes `_plan` should use them too. That code still needs a look so the writers and this reader cannot drift apart.

I'm keeping the comparisons exactly as they are. The check stays `!= PlanGreedy` and not an equality test against some "keep" value, so every non-zero value other than PlanBreak still means keep. The greedy path is untouched. When nothing is planned, it still compares `_curW + needed` against `_avail + 0.01f` and skips the wrap at a line-end break. A test should pin three cases: a null plan falls back to greedy wrapping, a plan entry of 1 forces a wrap even when the chunk fits, and an entry of 2 keeps an overflowing chunk on the line.